Dragging with the left mouse button on the trend graph to pick a zoom area draws its rubber-band box by calling into native GDI by hand. It sets a raster mode, selects stock brushes and takes and releases a device context each time the mouse moves. This is fragile and hard to maintain. The box should look and behave the same: drawn over the graph, erased cleanly as it moves, without repainting the plot. It should be drawn with ordinary .NET Forms drawing.

Right now, the MouseMove handler takes `sender.CreateGraphics`, gets an HDC, calls `SetROP2(iHdc, 7)` and selects stock object 3 as the brush. It then calls GDI `Rectangle` twice, first on the old corners m_P1/m_P2 to erase that box, then on m_P1/P3 to draw the new one. After that it selects stock object 4 and releases the HDC. The erase works only because drawing the same shape twice in that mix mode cancels out. I keep that trick but drop the raw Win32 calls. `ControlPaint.DrawReversibleFrame` gives the same reversible behaviour. I'll put it in a small helper, DrawZoomFrame, and the handler calls it once for the old box and once for the new one.

DrawReversibleFrame takes screen coordinates, so the helper converts with `ctl.RectangleToScreen`. It also needs a normalised rectangle, because the user can drag up or left of the anchor. I build it with `Rectangle.FromLTRB` over Min/Max of the two points. `Rectangle` has to be fully qualified as `System.Drawing.Rectangle` because the old GDI declaration uses that name. m_P2 must still be updated only after drawing, so the next move erases exactly what is on screen. P3 stays clamped to the plot area as before. The mouse-down and mouse-up paths probably draw or erase the box the same way and still need a look. If any of them still draws with the old GDI mode, the box won't cancel. Tests should cover dragging in every direction, repeated moves leaving no trails, and the box disappearing when the drag ends.